In the schedule pattern editor, changing an existing entry's time leaves the entry where it was in the list. The pattern then stops being in time-of-day order: an entry moved to 7:00 still sits after an 8:30 entry. After an edit is confirmed with OK, the list should be back in time order, as it is when entries are added, so the schedule reads and runs in order.

When B_変更 is clicked, the pattern editor opens CScheduleAdd on the live CScheduleData. Edits go straight into that object and the entry is not re-added. On OK the code only calls View(), so a changed time is never re-sorted. My plan is to sort SchedulePattern.List in place by Time.TimeOfDay right after a successful ShowDialog, then refresh. I compare TimeOfDay and not the full DateTime because only the time of day matters here, and the date part could differ between entries. Removing and re-adding the entry would also put it back in order, but sorting keeps the same object, which is what other code holding the reference expects. Cancel should leave the order alone.

The test builds a pattern with 8:30 and 17:00 entries. It selects the second row, sets DTP_Time to 7:00 and confirms with OK. It then checks that the same instance (Assert.Same) is now first with a 7:00 time. Other fixes come along with this. DetailView now guards against a current cell whose Value is still null, which probably happens under Mono while rows are being added. A dialog also gets 20 pixels more of client height.